While the golden bullet effect is active, the game's countdown keeps running against wall-clock time. The player loses time they should not lose. The timer should freeze during the effect and resume afterwards. The timer should also keep working when no time GUI is attached.

In Update, when golden_effect_controller.is_golden_bullet is true, the method returns early. The countdown is presumably end_time minus Time.time, and end_time is never touched during the effect. So after it ends, total_time has dropped by the whole duration. Adding Time.deltaTime to end_time each frame while golden is active shifts the deadline forward by exactly the elapsed time. That pauses the countdown without a separate pause flag or a saved timestamp. time_change_at stays consistent because total_time is unchanged after the pause. A test should check that total_time is the same before and after a golden period.

The GUI calls in Update and in the add-time method dereference gui_script unconditionally. If no GUI is wired up, probably in some scenes or in tests, those calls throw. I guard both call sites with a null check and still decrement or reset time_change_at, so the once-per-second update rhythm is kept. Where gui_script gets assigned still needs a look.